The numeric range and minimum-value helper checks throw an exception instead of returning false when the input still isn't a valid number after non-numeric characters are stripped. Callers expect a plain true/false validation result, so malformed input should simply fail the check rather than crash.

Both helpers call RemoveNonNumeric on the input, return false if the result is null or whitespace, and otherwise call Convert.ToDouble on it. That conversion throws FormatException when the remaining text isn't parseable. I'd need to check what RemoveNonNumeric keeps, but if it keeps separators or signs, a string like "1.2.3" or "--" could survive. It may also throw OverflowException on older frameworks for very long digit runs. For a validation helper, an exception there is the wrong result.

I'll replace the conversion with double.TryParse in the same guard, so any unparseable value returns false and the parsed value feeds the existing comparisons. In the range check the begin and end bounds stay inclusive, and the minimum check stays greater-than-or-equal. Like Convert.ToDouble, TryParse uses the current culture, so behaviour for valid input should not change. Tests should cover unparseable leftovers returning false in both methods, plus boundary values still returning true.